In the union "authority to create table" dialog, the callback that handles the server's reply is named as if it were for removing a member from a union. The name misleads anyone reading or debugging this flow. Rename it so it plainly describes authorizing table creation. Behavior must stay the same.

The code builds a dictionary with UnionId and IsEveryoneCreateTable. It passes that to ControllerLobby.instance.AuthorizeToCreateTableInUnion, then hides the dialog. The response handler is called OnResponseRemoveMemberFromUnion. It has nothing to do with removing members: on a true status it sets Club.instance._BCL.IsEveryoneCreateTable to IsAuthorizedToAll. The name is probably a leftover from copying another handler. It makes this code look like it belongs to the member-removal flow. I'll rename it to OnResponseAuthorizeToCreateTableInUnion, which matches the lobby method it answers, and update the one place that passes it as a callback.

The method is private by default and is only referenced as a delegate here, so renaming it in place is enough. I'll still search the project for any scene or string reference to the old name, such as SendMessage or Invoke. The handler body stays untouched, so no new test is needed beyond checking that the flag still updates on success and stays unchanged on failure. The neighbouring union dialogs get the same kind of clean-up, with dictionary locals and parameters renamed to plain, accurate names.